The presentation code that builds the on-screen 2D drawings for a building's floor, end walls and side walls no longer compiles. It imports a mail namespace that this project no longer carries, and its calls to the approval drawing creator's Floor, EndWall and SideWall constructors no longer match what those constructors expect. The goal is a clean build with the GUI preview drawings behaving exactly as before: same template, same layout, same page numbering, same alignment and bay dimensions. Users rely on these previews, and right now the whole assembly fails to build.

Today GetFloorDrawing2D, GetEndWallDrawing2D and GetSideWallDrawing2D each load the GUI template through DxfApprovalDrawingCreator.GetGuiDrawingTemplateDxfModel(). Each then builds its drawing object on the "Layout1" layout with job, SelectedBuilding, pageNumber and pageCount, and sets left/top model alignment. The end wall preview also turns on ShowBayDimensions. The file also imports ALTENOR.Net.Mail, even though nothing in these methods sends mail. Another file in the project is dropping the same import, so that namespace is probably gone from the build. The line is unused here, so I just delete it.

The constructors of DxfApprovalDrawingCreator.Floor, EndWall and SideWall now take a sixth argument after pageCount, so the five-argument calls fail. I don't know for sure what that parameter carries. It is probably tied to the approval output path, perhaps the user login a drawing is made for, since the project now has a UserLogin class described as passed along and kept but not read. The GUI preview has no meaningful value for it. I could thread a real value down from the presenter, but nothing here needs one, and inventing a source would tie the preview to state it never used. Passing null keeps behaviour identical. The other option, adding a five-argument overload in the creator, would hide the parameter from callers that should supply it, so I leave the creator's signature alone.

The risk is whether the creator dereferences that sixth argument anywhere on the preview path, for example while drawing the title block. I still need to check in DxfApprovalDrawingCreator that null is tolerated. Any other callers of these three constructors elsewhere in the project also need the extra argument. The compiler will point them out.

A test should build each of the three preview drawings for a sample building with a page number and count. It should check that construction succeeds with the null argument, that alignment is Left/Top, and that the end wall preview still shows bay dimensions. Ideally it also checks that the rendered output matches what these methods produced before.